Some state flags in the emailer and updater code have names that are cryptic or misleading. One emailer flag is a single letter, another is a two-letter abbreviation, and a local flag in the updater check says the announcements are "done" when it is actually set after an error. Anyone reading or changing the send, cancel or close logic, or the updater's error recovery, has to trace every use to learn what these flags mean. I want them renamed to say what they track, so the code is easier to maintain, with no change in behaviour.

The emailer keeps two string flags, var__emailer_s and var__emailer_cm, both holding "true" or "false". Reading their uses tells me what they mean. var__emailer_s turns "true" in the send handler when no name is stored yet. At that point textbox1 shows "Please enter your first and last name, then activate the SEND option again.", the typed message is saved into var__emailer_usertext, and textbox2 is cleared. So the flag marks that the form is asking for the user's name instead of a message. It goes back to "false" once a name is accepted, during setup, and in __emailer_writemessage. I will call it var__emailer_askingname.

var__emailer_cm controls whether the form may close. In __emailer_form1_close, a "true" value sets cancelClose on the form, which blocks the close. The handler then sets the flag back to "true". The cancel handler sets it to "false" just before calling close(), and the send paths set it to "false" once they are finished. So "true" means keep the form open, and only deliberate actions clear it for one close. var__emailer_keepopen states that directly. "cm" might once have stood for "cancel message", but that reading points the wrong way, because the flag is cleared on cancel.

The updater check has a local bool, announcementsDone. It becomes true only when err__updater_check equals 1 on entry, and the counter is reset to 0 at the same time. It then decides whether the block that validates upd, MyAppExe, MyAppName and pversion runs at all. Code 2 returns "false" instead. Probably err__updater_check is set by an error path that re-enters this method, so a value of 1 means the announcement stage failed and should be skipped, not that it finished. The name announcementsDone invites someone to treat it as a success marker. I will rename it announcementsFailed and keep the logic exactly as it is.

I could also turn the emailer flags into real bools, since every check already calls ToLower(cul) and compares with "true". The file is clearly generated in a consistent style, though, where every var__ field is a string. Mixing types here would break that pattern and widen the change. A rename alone fixes the readability problem and carries no behavioural risk, so I am keeping the string type and values as they are.

Every read and write has to move together: the field declarations, the initialisation block that sets "false" and "true", the cancel click handler, both branches of the send handler, __emailer_writemessage, and the form close handler. The updater local appears in three places: its declaration, the assignment when the counter is 1, and the guard. These are private fields and a local variable, so nothing outside the class should break. It is still worth searching the project for the old names in case other generated code or string lookups refer to them.

Because nothing should change in behaviour, tests should pin down the existing flows. Closing the emailer form through the window should be blocked. Cancel should close it and clear textbox2. Sending with no stored name should switch to the name prompt. A valid name followed by send should let the form close, and reopening through writemessage should start out of name-asking mode. For the updater, an entry with err__updater_check at 1 should skip the variable validation, and a value of 2 should return "false".